The award rank view's public methods use unclear parameter names. `Show` names its close callback `b`, and `ShowWaiting` has a bool parameter called `Show`, which is capitalised like the static method. Callers and readers need names that say what each argument does.

In ViewAwardRankOnline, the static `Show` takes a `UIEventListener.BoolDelegate b` and stores it in `delBack`. Going by that field, it is the callback run when the view is closed or the user goes back, but the name `b` says none of that. `ShowWaiting(bool Show, string text)` passes its flag to `tblAwarkRank.dataProvider.ShowWaiting`. Inside that method the parameter is spelled exactly like the static `Show` method, so it reads as a call to that method, and it breaks the lowercase naming used for parameters. I'll rename them to `onClose` and `show`. Behaviour stays exactly the same: same order, same default of null, same assignment to `delBack`.

This is part of a wider naming cleanup in sibling classes, for example `relName` becoming `realName` and `index` becoming `tab` in ViewOnline.Show. Positional callers are not affected. Any caller that passes `b:` or `Show:` by name would fail to compile, so I still need to search for named arguments. No new test is needed. The project only has to compile cleanly.